Editing a patient's pregnancy info can fail partway when either the existing or the incoming work item has no WorkRef. The workflow log dereferences both WorkRefs. That throws after the images have already been updated, so the database update and the success audit never happen. Editing should finish normally and log an empty pregnancy state when a WorkRef is missing.

In UpdateWork, once oldWork.PatientID is set, the workflow info log formats oldWork.WorkRef.PregnancyStatus and newWork.WorkRef.PregnancyStatus directly. The existing comment even says so: if either WorkRef is null, this throws after the images were already updated. That skips m_WorklistProxy.UpdateWork, the UpdateWorkRef call, and the EditPatientSuccessful audit, which leaves things half-applied. The audit message reads newWork.WorkRef.PregnancyStatus the same way, so it has the same problem. I could skip the log entirely when a WorkRef is null. But the log is useful, and the local workRef variable is already null-checked separately, so the simplest fix is to guard each access inline.

I'll use a conditional that yields null when a WorkRef is missing. string.Format renders a null argument as an empty string, so the message keeps its shape and shows an empty state. I'll write it in the ternary form rather than null-conditional operators, in case the project's language version is old. I'll update the comment to describe the new behavior. A test should run the edit with oldWork.WorkRef null, then with newWork.WorkRef null. It should confirm that UpdateWork is called and that the audit receives "New Pregnancy State:" with an empty value.